In the branch that lets the user pick the output PDF through the save dialog, a local variable has a garbled name, strPDFFileDestinbalbalation. It reads like a typo and hides what the value is: the temporary per-file PDF path (ending in ".pdf.tmp") in the PDF subfolder that each input file converts to before merging. Give it a clear, meaningful name so the loop is easy to follow. Behaviour must not change.

Before the save dialog opens, the method declares strPDFFileDestinbalbalation and sets it to an empty string. When the user confirms, it loops over the keys of FileToPDFHelper.mMain.PDFParameters.dicFiles. For each key it builds a path from mPDFMerger.fncClearEndSlash(strPDFsubfolder), a backslash, the file name without extension, and ".pdf.tmp". If the dictionary entry is not null, that path goes into its OutputFile. So the variable is the per-file intermediate page PDF, not the final destination, which is strOutputFile from SFD.FileName. The garbled name hides that difference, and "Destination" near the real output invites confusion. I'll call it strPagePDFDestination, which marks it as the per-page target and keeps it apart from strOutputFile.

This is a pure rename inside one method. The declaration, the initialisation and the two uses in the loop all change together, and nothing else in the file should refer to this local. I'll still search the project for the old name in case a copy of this block lives elsewhere. There is no behaviour to test. A build, plus one run of the dialog path to confirm the ".pdf.tmp" OutputFile values are unchanged, is enough.